On machines whose regional settings are not US-style, the settled-receipts report returns wrong rows or fails. The date range the user picks gets formatted by the local culture before it goes into the query. The report should filter by the chosen dates correctly, whatever the OS locale.

The query against ReceiptBill builds its date filter by concatenating dt_From.Value.ToString() and dt_To.Value.ToString() between # delimiters. Parameterless ToString uses the current culture. On a Chinese or European locale that can give day/month ordering, localized AM/PM markers, or other separators. The database engine that parses # literals probably does not read those the way the user means. Dates then get misread, or the statement fails to parse. The fix is to format both bounds with an unambiguous pattern, yyyy-MM-dd HH:mm:ss, under CultureInfo.InvariantCulture, so the literal is the same on every machine.

Switching to command parameters would be cleaner. But dBo.ExecSQLQuery takes a plain string here, and changing that helper reaches beyond this report. So I keep the string approach and only pin the format. The time portion stays, because dt_To may carry a time and the upper bound must keep including it. Other date concatenations elsewhere in the file probably share the bug and still need a look. A test should run the report under a non-US culture and check that the same rows come back as under en-US, with boundary dates included.